Saving the stats interface settings and loading them back does not return what was saved. Every format comes back with one extra, empty field. A field parameter whose control text contains a comma is cut at that comma, and its max length is read from the wrong part. A format with no fields loses its name on save. A save-then-load round trip should reproduce the formats, their fields and the field parameters exactly.

Right now the loader splits each format line on tabs and takes everything after the first part as field names. Save ends the line with a tab whenever the format has fields, so the split yields a trailing empty string, and that becomes an extra nameless, non-optional field. I could filter out empty names, but that would also hide a real empty name in the middle of the line. Stripping a single trailing tab before splitting targets only what Save writes. For a format with no fields, Save currently writes nothing, which loses the name. If it instead always writes the name followed by a tab, the same stripping makes it load back as a name with zero fields, and reading and writing stay symmetric.

The field parameter line is split on commas, and the loader uses indices 0 through 3. Control text like "Last, first" splits into an extra part, so the text gets truncated and MaxFieldLength is parsed from the second half of the text. Since the identifier and size come first and the max length comes last, I can take the identifier and size from the first two parts, the max length from the last part, and join everything in between with commas to rebuild the control text. The check for at least four parts still protects short lines. The existing round-trip test asserts the buggy empty fields, so I'll update it. It should now expect exact field lists and a control text that contains a comma.